In the point lock puzzle, tapping one lever while another is still sliding redirects the first lever toward the second lever's destination, so it ends up in the wrong place. Each lever should finish at the spot its own tap sent it to, even when slides overlap.

Today PointLock keeps a single target vector and a single starttime. The per-frame loop lerps every lever whose IsMove is set toward that one target, and snaps it there once the interval passes. When a second lever is tapped mid-slide, the shared target is overwritten with the second lever's destination, and the first lever follows it. That is the bug: the comment even admits both head toward the latest target. The fix is to give each PointLever its own Target, set when that lever is tapped, and have the loop read levers[i].Target instead of the shared field. I keep starttime shared. That means an earlier lever's slide restarts its timing and finishes at the end of the latest slide, and I document that in the comment instead of adding per-lever timing.

The test extends the existing point lock test. It runs 0.3 seconds, taps lever 0, then lever 1, and runs another 0.3 seconds. Then it asserts that lever 0 sits at (2, 0, 0) and lever 1 at (5, 1, 0). Before the fix, lever 0 would be pulled toward lever 1's target.